In the event menu's timer update, a local boolean is named `flag`. The name says nothing about what it tracks: whether the timer label was still empty, meaning this is the first update. I'd like it renamed so the later first-update branch reads clearly. Behaviour must not change.

In the update method, once NeedsAdvance holds, the code sets a local from string.IsNullOrEmpty(TimerLabel.HtmlText) before the label is written. It then updates the label with either the remaining time until the event's EndDate or a zero TimeSpan, and afterwards checks that local to run a block meant only for the first update. The existing comment there already says it is set only on the first update. The name `flag` hides that meaning, so I'm renaming it to isFirstUpdate. This is the same kind of cleanup as renaming `num` to a descriptive name elsewhere.

It is a pure rename. The value is still captured before HtmlText is overwritten, and both uses change together. The condition, the branches and the comment about AvailableLabel stay as they are. There is no new logic to test. A check only needs to confirm the code compiles and that the first-update block still runs once, when the label starts empty.